The year-end settlement check steps in the view model are very hard to follow. The nested helper class that runs the checks, its reference back to the owning view model, the period start and end strings, and the small helper objects that wire up "view detail" handlers all have unclear, meaningless names. Anyone reading or debugging the declaration-count, refund-amount or write-off checks has to keep a mental map of what each name means. I want these renamed to descriptive names, with no change at all to how the checks behave, what they report or when they fail.

Today the nested sealed class dgDS3LnoYuqlEgKklUe holds the year-end check methods: CheckDeclarationCounts, a refund-amount check, CheckNeedsWriteOff and CheckIsWrittenOff. Each method reaches the owning view model through eZuqKgIJX07 and passes E0oqKkCpMkd to the service calls on xpvwVaSZUY: the full string together with LwhqKvkfZgs in CheckDeclarationCounts, and only its first four characters in the other three. The declaration-count and refund-amount checks write into ParamterDictionary, and on a non-success code every method sets Lu7wjvKtuK to the error text. The detail wiring goes through helper objects whose fields have names like SLCqK44PaY5 and handler methods like lvrqKVfv84j or FbUqKWyBkKa. Nothing is broken. The problem is that the names tell the reader nothing, and the explanatory comments even have to mention E0oqKkCpMkd by name.

I plan a pure rename. The step class becomes CheckSteps, the back reference becomes page, and the two period strings become periodStart and periodEnd. The declaration-count helper becomes DeclarationCountDetails, with steps, refundItem, noRebateItem, ShowRefundItemDetail and ShowNoRebateItemDetail. The two write-off flows each get an owner type (WriteOffOwner, WrittenOffOwner) with an item field. They also each get a pending type (WriteOffPending, WrittenOffPending) with owner, steps, resultItem, detailItem, ShowResultItemDetail and AddRowsToOwner. Both pending types share member names because they play the same role. They stay separate types, so there is no clash. The comments that mention the start string change to match.

I deliberately leave the members that belong to the outer view model alone: xpvwVaSZUY, Lu7wjvKtuK, qhjwXyCpVh and ParamterDictionary, including its misspelling. Lu7wjvKtuK is read by the run loop elsewhere to stop the whole run, and other code probably touches the rest. Renaming them widens the change well beyond this file. I also don't restructure the helpers into lambdas or merge the two near-identical write-off flows. That might read better, but it changes object lifetimes and which instance the handlers capture. A rename lets me check that nothing moves.

The edge cases are the ones the comments already describe, and they must keep their exact behavior. periodStart.Substring(0, 4) still throws if the string is shorter than four characters. The year written into the parameters still comes from the local clock, not from periodStart. The refund sub-item still increments YearEndSettlementErrorCount and is marked Error while the no-rebate item only gets a detail link. A needed write-off, or an already written-off year, still counts one error and returns ItemState.Error after Dispatcher.Invoke attaches the rows. One DeclarationCountDetails instance is still shared by both undeclared sub-items, with its item references set before the handlers are attached.

Beyond this file, I need to update the declarations of these nested types and their fields, which probably live in another part of the partial class. I also need to check where the outer view model creates the step object and assigns page, periodStart and periodEnd, and where the check methods are registered as CheckMethod delegates. The same naming pass is going through other view models, such as the progress fields used by SumProgress and the closure objects for select-all and the feedback list, so the style should stay consistent.

A test should confirm that behavior is unchanged. For a success response, the same ParamterDictionary keys get the same values and the sub-item titles, names and detail visibility are set. For a failure code, Lu7wjvKtuK gets the concatenated code and message and the result is Error. For the write-off flags, the error count goes up by exactly one and the two sub-items are attached. Beyond that, a clean build with every reference resolved is most of the proof.